INTERFERE has two faults. First, a solid picked through the Nested option is checked where it sits inside its block, not where the block insert places it in the drawing. A nested box therefore misses solids it visibly overlaps, or matches solids it does not touch. Any interference solid created from such a pair also lands in the wrong place. Second, cancelling the second selection prompt is treated like pressing Enter, so the command goes on to check the first set against itself. Nested solids should be compared at their world position, and cancelling the second prompt should end the command.

Right now SelectSet returns a bool, and SelectNested returns nothing. A cancelled second prompt and an Enter at that prompt therefore look the same to the caller: both come back false, m_secondSet is cleared, and the first set is compared with itself. SelectNested calls GetNestedEntity and hands only res.ObjectId to AddSolids. The block references the solid sits inside are thrown away. When the pairs are checked later, each Solid3d is opened from its id and used in its block's own coordinates.

For cancel, I change SelectSet to return a PromptStatus. It returns OK when something was chosen, Cancel when any prompt was cancelled, and None when the user ends with an empty set. SelectNested returns the status of the prompt that stopped it, so a cancel from inside the Nested loop reaches the caller. SelectSet also handles res.Status == Cancel from the main selection before it falls back to the "set.Count > 0" check. The command returns on anything other than OK at the first prompt. At the second prompt it returns only on Cancel and clears the second set for any other non-OK status. That keeps the documented behaviour that Enter checks the first set against itself.

For the position, I want the transform from the solid's block into world space. GetContainers lists the containing block references innermost first. Folding them as BlockTransform * toWorld, left-multiplying each container in turn, gives the outermost transform on the left and the innermost on the right, which is the correct order. I store this matrix per solid id in a dictionary, m_toWorld, filled in AddSolids. Ordinary selections store Identity, and the dictionary is cleared along with the sets.

I could transform the solid in the database, but that would move the block's definition and every insert of it. So InWorld hands back a transformed copy from GetTransformedCopy and returns the original solid unchanged when the matrix is Identity or no entry exists. Both the pair search and the step that builds the interference solids call it. As a result, the common solid created for a nested pair lies in world space.

There are some edge cases. If a mesh is converted to a solid, the new solid's id is the one that gets the entry, so AddSolids now works out a single solidId for both branches before it adds the solid. If the same solid is picked twice, the later transform wins. That is acceptable for one insert but wrong if the same block definition is picked through two different inserts, since both share one ObjectId. I note that as a limit of keying by id. The copies made by InWorld are never added to the database. Whether they need disposing, and whether the Contains and highlight code still work on ids only, probably needs a look. Containers are opened through a ReadOnlyTransaction and cast straight to BlockReference. That should hold for what GetNestedEntity reports, but I should confirm it.

Tests should cover two things. First, a box defined at 0..2 inside a block inserted at 100,100,100, picked nested against a solid at 101..103. That must find one interfering pair, and the created solid must span 101 to 102. Second, an existing test can be extended: after a normal run, starting -INTERFERE again and cancelling at the second prompt must not produce another "compared" line.